Release statistics break when the release table is empty, because the aggregate min, max and total size come back as null and conversion fails. Large total pack sizes can also overflow an int. Statistics should report zeros when there are no releases and handle big totals.

ReleaseStatistic builds its values from two DataTables. When the first has a row, it converts row["min"] and row["max"] with Convert.ToInt32. When the second has a row, it converts "count" with Convert.ToInt32 and "totalsize" into an int Size. An aggregate query always returns one row, even over zero rows. So the Rows.Count == 0 branches do not catch the empty case. Instead, min, max and the summed size arrive as DBNull, and Convert.ToInt32 throws on DBNull. A count aggregate probably yields 0 rather than null, so I leave Count as it is.

I treat DBNull as 0 for Min, Max and Size, which matches what the empty-table branches already assign. The sum of pack sizes can easily pass int range, so Size becomes long and is read with Convert.ToInt64. Any callers that take Size as an int need checking. The test deletes all releases inside a rolled-back transaction and asserts (0, 0, 0, 0L). It also asserts that Size is positive with data present.